In the lab menu, the skill tab's Learn and Upgrade buttons and the gem tab's Upgrade buttons do nothing when clicked, while the ruby and training-book tabs work. Players should be able to learn and level trainer skills and raise the gem-bought lines, such as the rush-ticket cap, so that all four lab tabs behave the same way.

The scene builder makes each lab row with Panel, passing the button child's name and the message it should send. The ruby rows (0–6 and 40–44) send "toupgrade_lab_1", and the gold rows (10–13) send "toupgrade_lab_1_gold". But the Btn_Skill_Lab rows (1–5) give an empty string for both Btn_Learn and Btn_Upgrade, and the Btn_Upgrade_Lab_2 rows (20–23) give an empty string for Btn_Upgrade. Those buttons are built but call nothing. I will wire them to "tolearn_skill", "toupgrade_skill" and "toupgrade_lab_2", following the naming of the working rows. I still need to check that Btn_Skill_Lab and Btn_Upgrade_Lab_2 really have handlers with those names, because a wrong name would fail quietly in the same way. Btn_Frame_Rush keeps its empty setup.

Tests should click through the host. Learning skill 1 with enough ruby should set Skill_Bool[1], show BTN_TRAINER_SKILL[1], hide the Learn button, and let Upgrade raise Skill_Lv[1]. Upgrading row 20 with 50 gem should set its level to 1, spend the gem, and make Max_FASTMOVE_Ticket and the Btn_Frame_Rush label read 2. Exercising skills and the rush in a lobby fight also needs the battle scene to support them. Other scene pieces are changing alongside this for that purpose, not in this file.